The interpolated polycylinder (PolycylinderGeometryInterpolated with PathInterpolationAlg.Rounded) has no test that checks the path it builds from its control points. A change to the rounding could move the path off the points or make it overshoot at a bend, and nothing would catch it. We need a test that confirms the path passes through every control point and that a simple S-bend comes out smooth and symmetric.

This test file already checks geometric helpers, such as box sums, with its Near assertion. Nothing here yet builds a polycylinder. I will take four points in a plane: (0,0), (1,0), (2,1), (3,1). I will wrap each one as a PolycylinderControlPoint, passing false and -1f. I do not know exactly what those two arguments mean, so I will check that they are the neutral choice. The radius is 0.1 and the algorithm is Rounded. GetControlPathSegments should return one segment per pair of neighbouring points, so three here. The first point of each segment should be its start control point and the last point its end control point. The file will need System.Linq and the Volumetric geometries namespace.

I won't pin exact interpolated coordinates, because they depend on the algorithm's tuning and would break on harmless changes. Instead I will check properties that any sane rounding must keep. The four points are point-symmetric about (1.5, 0.5), since (0,0)+(3,1) and (1,0)+(2,1) both equal (3,1). So the middle segment should be symmetric too: each inner point added to its mirror from the other end should give (3,1,0). The middle segment should also climb the whole way, with x and y both strictly increasing, which rules out overshoot or backtracking. I will require more than four points in that segment so the test is about a real curve and not a straight chord. The symmetry check could depend on how the sample points are spaced, so I should confirm the implementation samples evenly along the curve.